The test map builder always ends a version 9 parameter string with a single NUL right after the angle. Tests therefore cannot build maps that carry further fields or spare NUL padding. Real version 9 files can end this string either way, and the converter's rewrite of the offsets must handle both.

ParameterString in the test map builder joins scale, x and y offsets, and the angle, then always closes with "\ta0.000000\0". I want to pin down what happens when converted offsets gain a digit. Where the string has NUL padding, the new value should fit into it. Where there is no padding, the old string should stay and the user should be told, so that later records keep their place. That needs maps that end in something like "\ti2000" followed by several NULs, as well as maps that end in a bare NUL.

I am adding a public field for the ending text, with a default of "\0". Every existing map then builds exactly as before, and the current version 9 assertions keep working unchanged. A field set through an object initializer fits the builder's existing public Version, Scale and offset fields better than a subclass or an extra constructor overload would. How Write places the string in the file probably needs a look, so that a longer ending does not shift anything it lays out. The version 9 test should loop over both endings and check the parameter string and the messages for each.